When a node's child-items listener for tagged objects is removed after the node has already been detached from its object tree, nothing is unsubscribed. The handler stays attached to the old tree's NodesChanged event. Detached nodes keep receiving change notifications and are kept alive by the tree. Removal should reliably detach the handler from the tree it was originally attached to.

In ChildItemsCollectionChanged, the method currently returns early whenever ModelItemAsObjectTreeNode.Tree is null, for both Add and Remove. For a TaggedObjectFilter, Add subscribes the handler to Tree.NodesChanged, and Remove unsubscribes it from whatever Tree is at that moment. If the node has left the tree before Remove is called, Tree is null and the early return skips the unsubscribe, which leaks the handler on the old tree. Even if the guard were loosened, Tree would be null or possibly a different tree, so looking it up again at Remove time is the wrong approach.

I'll keep a field holding the tree that was subscribed on Add. On Remove, I'll unsubscribe from that stored tree if it isn't null. The null guard will apply only to Add. A not-yet-attached node still subscribes nothing, but removal always gets past the guard. The PresentationFilter and other branches go through TaggedObject rather than Tree, so running them without a tree looks fine, though that's worth a check. One edge case is repeated Add calls with different handlers: the field just holds the latest tree, which is fine if the node belongs to one tree at a time. A test should subscribe while the node is attached, detach the node, call Remove, and then assert that NodesChanged on the original tree no longer invokes the handler.